When a match-3 session is won and no patient is set, or there is no game state at all, the game gets stuck. The pet view opens with no animal, the session never finishes, and the player never gets control back. The wanted outcome is that such a won session still ends normally. The win panel should show, the petting UI should close, the player camera and objective HUD should return, and the player should be able to move again.

Today StartPetInteraction switches the UI and cameras over to the pet view first, and only then checks WestGameState.Instance and currentPatient. If either is null, it logs and returns. FinishInteraction is the routine that tears the pet view down and hands control back, and the only thing that starts it is petting progress first reaching 1. Update only handles petting while currentAnimal exists. So an early return leaves the scene idle, with the pet view up and no way out. I'll start FinishInteraction straight away in both null branches. Its wait only delays the teardown, which is harmless with no animal to destroy. Moving the checks ahead of the UI switch is the other option, but then the normal finish path would be skipped, so reusing that path seems better. I'm leaving the missing-prefab case as it is for now and updating the comments to say so. I should still check that FinishInteraction copes with currentAnimal being null.

The board code also reads WestGameState.Instance without a null check, so that needs guarding for a scene run without one. A test should load TherapyRoom without a patient, play to a win, and check for the "Current patient is NULL" log. After waiting a little over 2 seconds, it should check that PettingCanvas is inactive, the result title and ContinueButton are showing, the player camera and ObjectiveHud are back, and vertical input moves the player.